Some native interop declarations in the Velnera.Utils helpers use parameter and local names that say nothing, such as A_0, A_1, A_2 and I. They should carry meaningful names, so that callers and readers can tell what each argument means. Behavior must not change.

The InternetSetCookie import from wininet.dll takes three strings named A_0, A_1 and A_2. Nothing tells a caller which one is the URL, which is the cookie name and which is the cookie data. IsConnected2 calls InternetGetConnectedState with an out int named I, and I says nothing about what comes back. I'll rename these after the Win32 documentation: lpszUrl, lpszCookieName and lpszCookieData for the cookie call, and connectionDescription for the flags value. I'm keeping the Hungarian-style lpsz prefixes so the names match the native signature, which makes it easy to check against the docs.

P/Invoke marshals by position and type, not by name. The DllImport attributes, CharSet and signatures stay the same, so runtime behavior does not change. The one thing to watch is C# named arguments. Any caller that passes A_0: and so on by name would stop compiling, so I still need to search for those call sites. Positional callers need no changes. The existing build plus a quick call to IsConnected2 should be enough to check.